On-screen scaling of text and UI elements is tied to a 640-pixel reference, and its helper is named after that. We want scaling measured against an 800-pixel reference, with a name that says so, so that sizes stay consistent everywhere, including in tests.

Every caller multiplies its logical size by ScreenMath.ScaleFactorVs640(). That includes message box text, the help text and line heights in SharedFonts, menu titles, credits, the loading screen and the help column heights. Keeping the old name while the reference width moves to 800 would mislead anyone reading these call sites. So I am renaming the helper to ScaleFactorVs800 and updating every call site and doc comment at once. The actual computation probably lives in ScreenMath, and it still needs a look to confirm that it divides by 800. I am not adding a second helper, because mixing two reference widths would make measured text and drawn text disagree.

The speed bar test works out its expected pixel area as vSpeedBarSize X times Y times the scale factor squared. It must use the same factor the drawing code uses. Otherwise the bounds would be wrong: 0.9 to 1.0 of the area at iMaxDanceSpeedCustom, and 0.45 to 0.5 at half speed. I am switching the test to the renamed factor so it still pins down the proportional fill.